Nothing checks what the DiceColor table does when Double is pressed after a hand and the balance cannot cover doubling the stake. The balance could go negative or the bet could grow past what the player holds. I want a host-run test that locks in the refusal.

The rules I want to hold are these. After a hand finishes, Double re-stakes the previous bet. It should then double that bet only if the balance can pay the extra amount. I need to check how the DiceColor handler does this now, and a test is the cheapest way to find out and to keep it that way. I copy the setup from the existing AtTable/HostRun tests. I place Chip100 on Red twice for a 200 total and roll. I wait for exactly one MD message, then send an MR result carrying realchips 300 and handid 3001. Before pressing anything, I wait until handIDText shows 3001 so the result has actually been applied.

At 300, re-staking 200 leaves 100, and 100 cannot cover a further 200. The test asserts balanceLabel reads 100 and totalBetLabel reads 200. That rules out a negative balance, a bet of 400, and Double being ignored entirely. If the assertions fail, the handler needs fixing alongside the test.